The assignation transition log's data access still describes its parameters with type names that no longer line up with the data type enumeration the rest of the log layer now uses. The 64-bit identifiers (transition and work items) and the entry timestamp are affected. The transition log writer and the cleanup for cancelled work items should bind these values with the current 64-bit integer and full date-and-time types. Transitions then keep logging correctly with their time of day, and this class stays consistent with its sibling data-access classes.

Right now the transition log insert binds idCase, idUser and idTransitionType as EDataType.Int. It binds idTransition, idWorkItemFrom and idWorkItemTo as EDataType.Long, and tlEntryDate as EDataType.Date with size 0. The cancellation cleanup binds @iWorkItemId as EDataType.Long as well. The neighbouring log classes are moving to one naming set: Int, BigInt, Decimal, Guid, DateTime, NVarChar, Boolean. They drop older spellings such as Integer, Bigint, Number and the ADT_ prefixed members. Long and Date are probably the same kind of leftover in this class. They either no longer resolve or map to the wrong provider type.

I'll map each 64-bit id to BigInt and keep sizeof(long) as the size, so the byte width stays the same. The entry date goes to DateTime rather than a date-only type. The value is a full DateTime, and a date-only binding could cut off the time of day, which matters for ordering log entries. Its size stays 0, matching the comment about guid parameters. The Int parameters and the delete logic already fit: cleanup still matches on idWorkItemTo, and deleting zero rows is still allowed. A wider rewrite, like inferring types from the values, would go past the scope of keeping this class aligned.

Other uses of Long or Date across the project still need a look, along with any stored procedure signatures they depend on. A test should write a transition whose entry date has a non-midnight time and read back the same timestamp and 64-bit ids. Ids above the 32-bit range are a useful case. The test should also confirm that cancelling a work item removes only the entries that lead into it.